The route-deletion guard that blocks removing routes used in signal offset calculation does not work consistently now that the network's signal offset option is held as a number. Both ribbon deletion paths should block removal only when the network has output and uses reference-and-routes offsets.

Today this ribbon handler sorts routes into deletable and non-deletable lists. A route is kept when its network has output, the route is included in signal offset calculation, and the network's SignalOffsetOption equals enumSignalOffsetCalculationOption.SignalOffsetReferenceAndRoutes, compared directly against the enum. SignalOffsetOption now probably carries a plain integer, so that direct comparison no longer matches the property's type. The sibling handler has a worse problem: it compares the same property against DataEntryOption.Calculate, which is an unrelated option. So it protects routes under the wrong condition.

I'll cast the enum member to int at the comparison in both places, rather than converting the property back to the enum at each use. That keeps the property as it is and keeps the check readable. I still need a look for any other comparisons of SignalOffsetOption across the project. A test should confirm that a reference-and-routes network with output blocks deletion of an included route, and that any other option allows it.